The palette has no way to re-read the active drawing's tags and hatches on demand. A re-measure and the needs list after it can work from stale tag health and an old bad-hatch count. It should be possible to refresh both from the drawing as it stands now, the same way a settle does, so that later steps report current facts.

Today, a settle is the only thing that records the tag health of the active drawing. It calls CalloutPlacer.CheckTags, caches the result in _tagHealth and _tagHealthByDoc, and records the findings and groups. The bad-hatch count is recorded through CountEngine.RecordBadHatches. A re-measure that wants fresh facts has nothing smaller to call. I'll add a private method that does only that reading for the active document. It sets _tagHealthDoc to the document name, refreshes _tagHealth, then updates the per-document cache and calls RecordTagFindings and RecordTagGroups. It records bad hatches only when ReadOnlyGate.MayRecordFacts allows it, and only under UndoGroup.ReadLock. I'm not reusing the whole settle path, because that probably does more than a re-measure needs.

Edge cases: with no active document the method returns at once. The recording steps sit in a try and report any failure through Fault.Note, so a failed record can't break the re-measure. On a read-only drawing the tag results are still cached, but the hatch count is not written. A separate step elsewhere writes the held tag-unit stamp once the re-measure proves it (PersistReadsProvedRecipes). A test should check that the hatch count is skipped when the gate refuses, and that a drawing with no tags still updates the per-document cache.